Stamina is only recomputed when a run starts through the mask 16 skin trial. Any other way of starting a run, such as pressing play after watching the stamina booster ad, keeps the stale value from load time. A run started from the plain start button should get the doubled stamina the booster or the equipped mask promises.

Right now stamina and originalStamina are set when data loads. The only other place that recomputes them is the skin trial path, and only when id is 16, because there the mask changes right before StartGame. The same staleness hits every other path into a run. If the staminaBooster flag or equippedMask changes after loading, the run starts with the old number. The rewarded-ad booster is the obvious case.

I'd rather not add more special cases at each caller. I'll compute stamina once inside StartGame, next to where menuOn is cleared, using the same formula: base _gameStats.stamina times 2 if mask 16 is equipped, times 2 again if staminaBooster exists. Then the trial-specific block becomes redundant and goes away. Since StartGame runs after the trial equips its mask, the mask 16 trial still gets the right value.

Tests should pin down two things. The existing trial test should still give 10. A new test should play the staminaBooster ad and then call StartGame directly, and it should also expect 10.